ReportFactory passes the per-mode numeric message code to the same setter as the shared string key. Each mode's code (Base + 115, 116 or 117) should be stored as the report's id, as other factories do, so the shared key set afterward does not clobber it.

ReportFactory branches on maxpts 0, 1 and 2. Each branch builds the report through panelFactory.Build and calls SetKey with MessageCodes.Base plus 115, 116 or 117. Mode 1 also overrides count and step with -8 and -5 first. After the branches, SetKey runs again for every mode with a StringTable.aln value. Two calls to the same setter mean the numeric code is probably overwritten, or at least mixed up with the string key. That makes the mode impossible to tell from the finished report. The related factories now use SetId for their numeric code and keep SetKey for the string key, so I follow that split here.

Only the three per-mode calls need to change. The shared SetKey call and the count/step override for mode 1 stay as they are. A test should build each of the three modes and check two things: the id equals Base + 115, 116 or 117 for that mode, and the key still holds the StringTable value. Any other callers of SetKey that pass numeric codes still need a look.